In-game, the hand hint animates on the wrong side. When the next ball is coming from the right, the left hand pulses, and the reverse happens too. Players get a misleading cue. The animated hand should match the side of the upcoming ball, and a test should guard this.

In Hands, the branch that picks which hand to animate reads the next ball, m_balls[GetLastBallIndex() + 1]. It then animates m_handsScaleR when that ball's bRight is false, because the condition is negated. So the hint is mirrored for every ball. The fix is to drop the negation so a right-side ball animates the right hand and stops the left. The branch that stops both hands stays as it is.

The existing play test's only check on the hands is that "HandRight" shows up. I'll extend it. First it asserts that balls 1 and 2 come from different sides, so the check can't pass on a single side by luck. Then for each of those balls it plays up to the ball before, waits briefly so the animation starts, and checks m_bAnimated on the first right and left scale entries against bRight. It includes the ball index in the failure message.